The nesting test that checks six placed copies stay inside the sheet margins and keep a 2-unit gap can miss a real failure. If two copies end up with identical bounding boxes, stacked on the same spot, the overlap check never compares them and the test still passes. Every distinct pair of placed parts should be checked exactly once, so that such a stacking bug makes the test fail.

Right now the loop goes over each box and compares it with `boxes.Where(b => !b.Equals(box))`. That filter works by value equality, not by position in the list. So when two parts are placed with exactly the same bounding box, which is the worst kind of overlap, each one filters the other out and the spacing assertion never runs for that pair. It also checks every pair twice. I'll switch to an indexed loop and compare `boxes[i]` only with `boxes.Skip(i + 1)`. That covers each unordered pair once, including identical ones, and the spacing condition is symmetric, so nothing is lost. I'm not adding a reference-equality filter because it would still check every pair twice, and the index already says which box is which.

While I'm in the loop, I'll fold the four `InRange` calls into one assertion: Min.X at least 15, Max.X at most 255, Min.Y at least 15 and Max.Y at most 105, each with the 1e-3 tolerance. For a valid box where Min is at or below Max, that is the same containment as before. A test with two identical boxes should now fail.